Firebase callbacks in the game's manager run off Unity's main thread. This can throw when they touch scenes, coroutines or UI. Failed user lookups are silently ignored. A duplicate manager instance still runs its full initialisation. Presence is treated as online whenever the connection snapshot exists, even if its value is false. After a match ends and the game returns to the menu, no exceptions should occur and errors should reach the player.

Today LalaoManager's Awake calls MakeSingleton and then always runs InitVars, InitializeFirebase and InitAdmob. A second copy that MakeSingleton is about to discard still wires up Firebase and ads, so Awake should return early when instance isn't this. PresenceValueChanged checks args.Snapshot.Exists. A connection flag node exists whether it holds true or false, so that check marks the user online even on disconnect. Casting the value to bool reads the real state. The user lookup and the match continuation use ContinueWith without a scheduler. Their bodies call StartCoroutine, SceneManager.LoadScene and UI code on a worker thread, which Unity doesn't allow. Passing TaskScheduler.FromCurrentSynchronizationContext() brings them back to the main thread, which is why System.Threading.Tasks gets imported. I could switch to ContinueWithOnMainThread instead, but using the standard scheduler keeps the dependencies as they are. The faulted branch of the user lookup is empty, so it should show a popup.

MenuController's GetVenty has the same threading problem and also reads Value when the node may be missing, so it needs the scheduler, an error branch and an Exists guard. PlayController should unhook its shootRef handlers in OnDestroy so stale callbacks don't fire once the Play scene is unloaded. The job test should extend the flow past Playing: status None plus a later shoots write. It should then assert that the Menu scene loads without any Exception.